The monthly hours total in the worker calendar comes out wrong when the month has specific day entries or holidays stored. These entries are stored with two-digit month and day values such as '03' and '05'. The monthly total ignores them for any month or day below 10, and those days fall through to the next source instead. The active-day view already finds these rows correctly. The monthly total should find the same rows so that both agree.

In the loop that adds up dHorasMes, each day of the month is first looked up in objDataTableDias and then, if nothing matches there, in objDataTableDiasFestivos. Both lookups use Select filters built from iMes.ToString() and i.ToString(). March 5 is therefore queried as MES = '3' AND DIA = '5'. The existing comment says that RefreshActiveDay pads these values, and that unpadded lookups match only if the stored text is also unpadded. Stored rows hold two-digit text, so any month or day below 10 never matches. The day then falls through to the next source, and the JORNADA value from the stored row is never added, so the monthly sum differs from what the active-day view shows.

The fix is to apply PadLeft(2, '0') to both the month and the day in both Select filters, which matches the format RefreshActiveDay uses. Changing the stored data to unpadded text is the other option, but it would break the lookups that already work. Two-digit values such as 12 and 31 are not affected by padding. I also replace the comment that explained the mismatch with one that states the padded format. A test should cover a month below 10 that has a stored day entry below 10 and a stored holiday, and check that each one's JORNADA is counted. It should also cover a month with no rows, such as the 22 weekdays and 176 h case in the comment, which must give the same total as before.